Several loops in the design UI code pull elements off an iterator into locals with generic names such as obj and obj2, and then cast them. In the nested loops, which walk selected parts and then each part's surfaces, it is hard to tell which object is which at a glance. I would like these loop variables to have names that say what they hold: a part in the outer loop and a surface in the inner one. Behaviour must stay exactly the same. This is a readability cleanup that goes along with similar renames elsewhere in the codebase.

Right now four iteration blocks in this class each take an untyped element from a ForwardIterator into a local called obj. Two of them hand it directly to canvas.findFrameForObject and cast the result to DesignPartInstanceWrapper. The other two cast it to PartInstance, and then an inner loop over part.getSurfaces() takes a second element called obj2 and casts it to SurfaceInstance. The code works, but obj and obj2 say nothing about what they hold. In the nested loops the reader has to look at the cast on the next line to tell the outer part from the inner surface.

I'm going to rename obj to partObject and obj2 to surfaceObject. I'll keep the untyped local and leave the cast in place. I could fold the cast into the nextElement call and drop the intermediate variable completely. That would touch more of each line, though, and it's a bit further from the pattern the rest of the codebase is using for the same cleanup. The other renames going through at the same time only change names (obj to item, bend, entity, o to element, and so on). Keeping this one a pure rename keeps the change easy to review and clearly free of any behaviour change.

The edge cases are all about scope and shadowing. Each renamed local is declared inside its loop body, so the new names must not clash with anything else in those methods. The obvious risk is a method that already has a local or field called partObject or surfaceObject. I still need to check the enclosing methods for that before I commit to the names. The loop conditions stay as they are, including the mix of hasMoreElements() and !atEnd(). Every read of the old names has to be updated. In the part-wrapper loops that is the findFrameForObject argument, and in the nested loops it is the two casts.

No other code depends on these names, because they are locals. Nothing has to change outside this file on their account. A test has nothing new to check beyond what the existing tests already cover. The build should compile cleanly, and the existing behaviour should hold: parts in the selection map to the same wrappers, and surfaces per part map to the same SurfaceInstanceWrapper frames.